Asking whether an empty set of permissions is granted currently returns false. A feature whose permissions all filter out on this platform or version therefore looks as if it lacks permission. An empty collection should count as all granted, and the documentation should say so.

Right now AreAllGranted groups permissions by status in _permissionLookup. It returns true only when that lookup has exactly one key and the key is PermissionStatus.Granted. An empty collection has zero keys, so the result is false. The callers that filter to the permissions relevant to the current platform and version can end up with nothing left to check, and they then report "not granted". The comments near those calls already hedge on this, and one notes that an empty set is not reported as granted because AreAllGranted needs exactly one status group. So the current behaviour is inconsistent.

I could special-case the empty set in each caller. It is cleaner to change the property so that a count of 0 also counts as granted. "All of none" is vacuously true. The same logic lives in several collection classes, so each copy needs the fix, its doc comment, and the caller comments that describe the old rule. A test should cover three cases: an empty collection gives true, a collection that is all Granted gives true, and mixed or non-Granted statuses give false.